The unload path in the DataConnect UI cleanup reads module state through opaque names like `Module1.eml`, `Module1.emk` and a local `sdmms`. That makes it hard to see that it unloads a demand-loaded module by name. The fields and locals should get descriptive names so the intent is readable, with unchanged behavior.

Today, after clearing `m_dataConnectUIControl` and `m_ps`, the cleanup checks the static flag `Module1.eml`. If it is set, it builds a managed string from the char pointer `Module1.emk` and asks `SystemObjects.DynamicLinker` whether that module is loaded. If it is, it calls `UnloadModule` with `true`. The comment explains why, but the names `eml`, `emk`, `emkrem` and `sdmms` say nothing. I'm renaming them to `DemandLoaded`, `DemandLoadedModuleName`, `moduleNameChars` and `moduleName`, which match the field's doc summary about a module that was demand-loaded and is unloaded with the application.

This is part of a wider renaming in `Module1`, so the field declarations and their summary text change too, and I update the comment here to refer to the new flag name. The logic is untouched: same flag check, same `IsModuleLoaded` guard, same unload arguments. The compiler will catch any reference I miss. Existing tests around unloading probably just need to keep passing, since behavior does not change.